The product lookup that searches a company's items by a typed text does not filter on the item description. Its condition uses a name, AuxPesq, that does not look like a real column of cmexa, and its results come back in no useful order. Loading a single item's supplier data is also wrong. It joins to the personnel table on the company alone, so it returns repeated rows and a supplier code that belongs to no particular item. Searching should match on the description and list results alphabetically. Each item should come back once, with its own supplier.

The search cursor W00TS3 reads CMExADes, CMExACod, CMEmpCod, CMExAVenda and CMExAVda2 from cmexa. It restricts by CMEmpCod = @AV15Ec and by [AuxPesq] LIKE @lV35AuxPesq, and it orders only by CMEmpCod. AuxPesq echoes the name of the search variable rather than a field of cmexa, so I think the filter names a column that doesn't exist. The text the user types is meant to be matched against the description. I'll compare CMExADes with the same parameter and add CMExADes as a second sort key, so matches list alphabetically within the company. The parameter keeps its name, so prmW00TS3 should need no change. I still need to look at how lV35AuxPesq is built. If it has no wildcards, the LIKE acts as an exact match, and that may not be what users expect.

W00TS4 loads one item by CMEmpCod and CMExACod. It LEFT JOINs cpessoal on CMEmpCod alone and takes T2.[CPCliCod]. Every personnel row in the company pairs with the item, so the read repeats, and the CPCliCod picked up is arbitrary. That column belongs to the client/supplier table. The item's own supplier code is CMExFCod, already selected from T1. So the join should go to CPCli on both CMEmpCod and CPCliCod = T1.CMExFCod. That is the same pattern as the other cursors I'm fixing, such as W01H54 matching CMExACod to CMUsMAMe and the CFFuQ query matching CEProCod to CFFuQProCo. I'm keeping the LEFT JOIN rather than switching to an inner join. An item whose CMExFCod has no matching CPCli row should still load, just with a null CPCliCod, and not vanish from the screen.

The code that reads these cursors probably expects columns in their current positions. Both SELECT lists keep the same columns in the same order. Neither WHERE clause gains a parameter, so the parameter definitions and the fetch logic should stay as they are. This also needs to run against the database collation: if table names are case-sensitive there, it's worth confirming that CPCli is the real name.

Tests should pin down the following. A search fragment returns only items whose description matches, limited to the given company and sorted by description. Loading an item with a valid supplier returns exactly one row, whose CPCliCod equals its CMExFCod. Loading an item whose supplier is missing still returns one row, with a null CPCliCod.